Callers who want to feed their own list of streams or devices into a discovery (for example, the Bluetooth streams they have opened) must write a small subclass of the discovery base class just to reach its add and remove methods. The USB-plus-Bluetooth composite test carries such a class. The library should offer a ready-made discovery that callers fill by hand, keyed by a selector they supply, so this boilerplate goes away.

Today the test declares a nested BluetoothStreams class. It derives from DiscoveryBase<IMessageStream<byte[]>, string>, passes s => s.ConnectionString as the key to the base constructor, and wraps AddItem and RemoveItem in public Add and Remove methods. It does this only because those members are probably protected on the base. Every caller that wants a hand-fed list would repeat the same shell. This fits the wider cleanup I'm doing in the stream classes: BluetoothStream now builds on SystemIOStreamWrapper, BufferedByteStreamAdapter on QueuedStreamAdapter<byte[]>, and StringStream on StreamAdapter<string, byte[]>. I'd rather have one generic DiscoveryHelper<TItem, TKey> that takes the key selector and exposes AddItem and RemoveItem publicly. I don't want to widen the visibility on DiscoveryBase itself, because real discoveries would then let outsiders inject items.

The test then creates the helper inline with the same ConnectionString selector and calls AddItem and RemoveItem directly. PowerChekCompositeStreamDiscovery still takes it as the Bluetooth source, so the helper has to satisfy whatever discovery interface that constructor expects. I still need to check that. The test should keep pinning the behaviour it already covers. The USB and Bluetooth links of one meter must form one device. After the meter detaches and the Bluetooth stream is removed, ItemRemoved must fire within 5000 ms and the composite discovery must report no items. This proves that removal through the helper raises events just as the subclass did.